In the player-controlled turret update, the local that holds the aim angle computed from the combat preview vector is named `num`. That name says nothing about what the value is. I want it to read as an aim angle so the rotation target is easy to follow, with no change in behaviour.

Right now `updateManual_AsPlayerControlled` takes Atan2 of the y and x of `p.mInputManager_Mem.mCombatVector_Preview`, converts the result to degrees with `Mathf.Rad2Deg`, and stores it in a local called `num`. It then passes `-90.0f + num` to `mPercChanger_Rotation.setTarget`. The comment above that call already explains the -90 offset against the up-facing rest direction used by the AI aim, but `num` hides what is being offset. That is the whole problem: the code reads poorly, and nothing is wrong with the math.

I'll rename the local to `aimAngle` and leave everything else as it is: the Atan2 argument order, the degree conversion, the -90 offset and the comment. I considered inlining the expression into `setTarget`, but that makes one long line and loses the name that the comment relies on. The variable is local to this method, so nothing else needs to change. A test, if anyone wants one, only needs to confirm that the rotation target is the same as before for a few preview vectors.